Booting the game leaves the third-party services idle. Ads, ad networks, replay recording, cross-promotion and crash reporting never get set up, so the garage ad countdown and the recorder messages go nowhere. They should be running from boot and stay alive across level loads.

Right now Host.Boot only builds the boot object with Manager and GuiManager, marks it DontDestroyOnLoad, loads NetworkChecker.sceneToLoad and runs a frame. Nothing creates AdManager, InitializeAdColony, the Tapjoy init component, RecorderControl, MoreGames or CrashLog. So AdColony is never configured from ConfigFile, and a "send _Services startRecording" has no target. I want one persistent "_Services" object holding the service components and kept across loads. It should be created before the level load, so their setup runs before the scene starts asking for ads. I could attach them to the boot object instead, but then messages would have to target that object. A named object gives the recorder commands a stable address.

CrashLog goes on its own "CrashLog" object. I don't mark that one DontDestroyOnLoad myself, so whether it survives a level load probably depends on CrashLog. I need to check that, and also check that initialisation happens only once. Tests should cover several things: the install count rising by one, the AdColony customId and appId taken from config, the recorder flags toggling through _Services, and CrashLog being found and initialised once after a load.